When a trend profile's forced read interval is set to 0 and the profile is loaded online, loading breaks. A 0 interval should simply mean "no forced read". The profile's datapoints should still trend normally, and switching back to a profile with a real interval should restore its timed reads.

When a profile is loaded online, the code sets timerForceUpdate.Interval to ForceUpdateTime * 1000 and enables the timer from profile.ForceUpdate. With a stored time of 0, this assigns an interval of 0. A WinForms timer rejects any interval below 1, so the load probably throws before timerUpdateViewer is enabled. The enabled flag also ignores the time, so a checked box with 0 would try to run a zero-interval timer. I could clamp the value to some minimum instead, but that would force reads constantly, which is the opposite of what 0 means.

So I only assign the interval when the time is above 0. The timer is enabled only when ForceUpdate is set and the time is above 0. For a 0 profile, the old interval stays on the timer, but the timer is off, and the next profile with a positive time sets its own interval. The tests should create a profile with 0, drop a datapoint on it, and switch back and forth with the 30 s profile. The timer should be enabled at 30000 only on the 30 s profile, and the chart should still get the controller's value.